Two waveform drawing problems need fixing. First, when a trace contains gaps, the line-drawing pass does not stop cleanly at the point marked as the last of a contiguous run. It probably reads past it, so a gap can be bridged or a segment can pick up a stray point from the next run. Second, the binned min/max drawing places each column at its bin index and ignores the left edge of the drawing rectangle. Whenever the plot area does not start at x = 0, the trace is shifted left, out of line with the axes. Both should render exactly within the intended segments and area.

In the point-collection do/while loop, the exit test sits at the bottom as `ValidPoint(wfm, ct) && !wfm.LastOfContiguous`. Before that test runs, the body goes through the `index == count` handling and the code after it, which probably fetches the next record into `wfm`. If so, `LastOfContiguous` is checked after the loop has already moved on rather than on the point just inserted into `points`. A segment end can then be missed or detected one record late, and the drawn polyline may cross a gap or pull in an extra point. I will check `LastOfContiguous` right after the current point is inserted and break there, before any further read. The loop condition then becomes just `ValidPoint(wfm, ct)`. I want this exit to happen before the `index == count` logic, so a segment ending exactly at the buffer end still stops without an extra read.

In the binned drawing path, the loop variable `i` is the column offset within the rectangle `r`, yet it is passed directly as the x coordinate to `DrawLine` and `FillRectangle`, and it is saved as `previousBinX`. I will add `r.Left` everywhere an x coordinate is produced: the vertical min/max line, the single-pixel fill, both connector lines to the previous bin, and `previousBinX` itself, so that connectors start from the correctly offset column. Leaving any one of the last three out would leave the connectors misaligned.

Tests should cover a waveform with two contiguous runs, checking that no line joins the last point of one run to the next run. They should also check a run ending at the last buffered element. For the bins, a rectangle with nonzero `Left` should produce columns starting at `r.Left`, not at zero.